Code across the project tests entity data subtypes against a jumble of inconsistent enumerator names for the same concept, such as solid body, sheet body, section arrow and "not defined". The checks should compare against one agreed set of names for these subtypes, so that callers agree and stay readable and maintainable.

The filter here collects an EntityItemNode into entityList when GetEsDataSubtype() returns the identity subtype, ES_DATASUBTYPE_BODY, or ES_DATASUBTYPE_INVALID. Elsewhere the same solid-body idea appears as BODY_STYPE, ESDATASUBTYPE_SOLIDBODY, PS_BODY, ES_ES_SOLIDBODY, Parasolid_Subtype and ESDATASUBTYPE_SOLID. Sheet bodies and section arrows also go by several names. The ESDATASUBTYPE enumeration is being settled on Solids, Sheets, Not_Defined, SectionArrow and AnnotationNote, so every caller has to use those names or it will not compile.

In this filter I map the body case to Solids and the invalid case to Not_Defined. I leave ES_DATASUBTYPE_IDENTITIY alone, since only the two renamed members are in scope. I should confirm that Not_Defined has the meaning the old INVALID name had. I also need to check that the enum's numeric values stay the same, because some callers cast the result of GetEsDataSubtype(). Other files need the same renames. A test should check that solid, undefined and identity nodes still end up in entityList.